When a mouse listener is attached to the category bar, it is supposed to receive every mouse notification meant for a category's client. Today hover notifications skip the listener and go straight to the client's own handler, while leave and capture-cancel notifications do honour the listener. So a listener sees moves, leaves and cancels but no hovers, and the client sees hovers it should not. Hover should follow the same routing rule as every other mouse event, so listeners get a complete, consistent stream.

Right now the rule "the listener when there is one, otherwise the category's MouseHandler" is written out inline in three places: at the end of the lookup that picks a handler from the captured or selected category, in LeaveClient, and in OnMouseCaptureChanged. OnMouseHover does not follow it. It checks mouseClient and calls mouseClient.MouseHandler.OnMouseHover directly, so MouseListener never hears about hovers, and the client's own handler gets them even while a listener is set. That is the bug.

I could just patch OnMouseHover with one more copy of the ternary, but the drift happened because the rule lives in several copies. I'll pull it into a small private helper that takes a Category and returns null when the category is null, else MouseListener if set, else category.MouseHandler. The existing lookup will end by calling it, and LeaveClient, OnMouseCaptureChanged and OnMouseHover will all go through it. One subtle point: the null check comes first, so with no mouseClient nothing is notified even when a listener exists. That is already what the lookup does, and the old inline expression in OnMouseCaptureChanged was guarded by captured != null anyway. LeaveClient is the exception. Its old expression returned the listener even when mouseClient was null, and the helper returns nothing in that case, so I need to check that nothing relied on the listener hearing a leave when there was no client. LeaveClient still reads the handler before it clears mouseClient, so that order stays the same. While in OnPaint I'll note why the GraphicsEx wrapper is left undisposed.

A test should set a listener, hover over a client and assert that the listener's OnMouseHover fires and the client's does not. Without a listener, the client's handler should get it. With no client under the mouse, nothing should fire.